The configuration form and the network-card helper carry small bits of dead or redundant code. There are unused `DateTime dt = DateTime.Now` locals, `.ToString()` calls on values that are already strings, and a throwaway temporary for the IPv4 string. These clutter the code and cause compiler warnings. The code should be cleaned up with no change in behaviour.

In the form, both the load routine and `DisplayInfo` declare `DateTime dt = DateTime.Now` and never read it. `DisplayInfo` goes straight into `this.Invoke(...)`, so the local there is dead too. The combo entry for the IP selector calls `.ToString()` on `inf.adapter.Description` and on `inf.IPv4List[0]`. I can drop both calls: string concatenation already handles them. Description is probably a string field, and the IPv4 entries are built from `Address.ToString()`, so the text in `cmbSelectIP` comes out the same.

The helper library gets the same treatment. `adapter.Name` is already a string, and the `ipv4` temporary can become an inline `Add`. I am keeping the `AddressFamily.InterNetwork` filter as it is.

Nothing here should change what the user sees. A quick check is enough: the IP dropdown should still list "Description:IP" for each known adapter that has an IPv4 address, and messages should still show.